The timber component's right-click entries "Grain directions" and "Load position types" should keep placing a ready-made enum value list on the canvas, wired to the matching input. The shared converter helper is being reorganised, and this component's calls must follow it like the other components' calls.

Right now AppendAdditionalMenuItems reaches the helper through base.Converter.AddItem. It registers input 1 with the grain-direction list and input 7 with the load-position-type list, then calls base.AppendAdditionalMenuItems. The converter helper is being restructured: elsewhere the using-alias to GH_Utils.Converter is dropped, AddItem's parameters are renamed to valueList, menuText and menuToolTipText, and the menu entry becomes a class whose click handler builds the list. The base. qualifier only resolves if Converter is an instance member of the base class. If it is now reached as a type name, as the unqualified calls in the other components suggest, that qualifier probably no longer compiles. The SLS component had the same pattern and already calls Converter.AddItem unqualified.

I will call Converter.AddItem unqualified, as the seismic component already does. I am not adding a base-class forwarding property just to keep the old spelling. The arguments are positional, so the parameter renames do not affect these two calls. Indices 1 and 7 still have to match this component's input order. The click handler takes the first selected component that has more inputs than the index, and does nothing otherwise. A test should check that both menu texts and tooltips appear, and that each click wires a value list into input 1 or input 7 respectively.